The names around copy runs mislead. The field holding a group step's SubPath reads like a version identifier, and methods called "send missing updates", "load version" and "finalize from cache" hide what they actually do. These names should say plainly what happens, so maintainers stop misreading the run history and silo code.

A CopyItem2 stores the SubPath of the group step it was started through in a field named VersionKey. It is empty for a run of the set itself, and IsGroupRun tests it. GetJobs filters the history by it. SendMissingUpdates writes runs that are not yet in the silo. LoadVersion reads a saved run's file actions back. FinalizeFromCache deletes the record from the silo. None of these names matches its doc comment. The trimming code then reads as "load version, finalize from cache" when it really loads results and deletes the record. So I rename them to LinkSubPath, SaveUnsavedRuns, LoadResults and DeleteRecord, and ReportProgress to AddToTotals.

This is a pure rename. Behaviour must not change. The serialized field keeps its position, fields[1], so saved silo files still load. Every caller has to follow: the scheduler's unsaved-run sweep, the size-trimming loop, the job-finish path, and GetRunningLink along with its comment. A test should round-trip a group run through save and load, check that LinkSubPath and IsGroupRun are preserved, and check that GetJobs still matches by step.